When a Dropbox upload is cancelled, the code deletes the upload path whenever cancellation was requested, even if the upload itself failed. The delete should run only when the file actually landed. A cancelled-but-committed upload should also be reported as a failure, not as a success.

Right now, after TryUpload returns, the code checks only cancelToken.IsCancellationRequested before calling DropboxApi.DeleteItem on uploadPath. TryUpload turns any exception into false with an empty captureLink. So if the upload failed or was aborted before committing, we still issue a delete for a file that probably doesn't exist. That is a wasted call and could throw or log noise. The opposite case is also wrong. If the file was committed and cancellation was requested, we delete it but leave success true. The later `if ( !success )` branch is then skipped, and we carry on as if we had a valid link to a now-deleted file.

I'll gate the delete on success together with the cancellation check, and set success to false after deleting. That routes the cancelled case through the existing failure handling. Tests should cover three cases. First, a failed upload with cancellation must not call DeleteItem. Second, a successful upload with cancellation must call DeleteItem and end on the failure path. Third, a successful upload without cancellation must keep its link.